Several table-maintenance actions misbehave when something goes wrong. If the database cannot be reached while checking a rule, the open call fails outside any error handling, and a failure in that check does not stop the follow-up query. Emptying a table can raise a bogus error when only the attributes are meant to be removed. It also still shows "Die entsprechenden Inhalte der Tabelle wurden gelöscht." after a failure. A failed table deletion carries on and removes attributes anyway. Each failure should be reported once, stop the dependent steps, and never be followed by a success message.

In the rule check at the top of this file, `conn.Open()` runs before the `try`. If the server is unreachable, the exception escapes the handler that is clearly meant to catch exactly that, since it logs "Can not open connection". Even when an error is caught there, execution falls through to the second query against `UID_Feature`. That query runs on a connection that is already in a bad state and produces a second error dialog. I'll move the open inside the `try`. In the `catch` I'll close the connection and return, so the user sees one message and nothing after it runs.

The empty-table handler builds a statement `p`, executes it, then optionally deletes attributes when `def.Name.Substring(1, 1) == "1"`. Finally it always shows the success box. The statement can be empty when only the attributes are to be cleared. Executing an empty command text probably throws, so that case currently ends in an error dialog even though nothing is wrong. I'll guard the execute with `p != ""` rather than restructure how `p` is built. That keeps the change local and documents the intent with a short comment.

For the error paths in the same handler, I'll use a local `fehler` flag. The alternative is returning early from each `catch`. But the code after the attribute block closes and disposes `con` and disables the three buttons, and that cleanup should happen regardless of outcome. A flag lets that tail run unchanged. I'll set it in the failure `catch` of the main statement, in the per-attribute delete `catch`, and in the outer attribute-query `catch`. The attribute branch then only runs when the first step succeeded. The success message is shown only if the flag is still false. The buttons are disabled either way, as now.

The delete-table handler drops the table and then, for the same `def.Name` condition, removes the table's attributes. If the drop fails, the attributes are still deleted, which leaves metadata pointing at nothing. I'll wrap the drop in a `SqlTransaction` begun right after `conn.Open()`, pass it to the command, and commit after `ExecuteNonQuery`. In the `catch` I'll roll back, log and show the error as today, then close and dispose the connection. I'll also reset `this.Background` to white, since the handler presumably changed it while busy, and return. The attribute cleanup therefore never runs after a failed drop. I considered a flag here as in the empty handler. An early return is simpler because nothing after that point should happen on failure. I need to double-check that the background is restored on every other exit path as well.

Related UI code gets smaller fixes alongside this. The DQ-rule click returns when no table is selected. The log view clears its document before appending. The chart rebuild no longer disposes `_chart1`/`_chart2` separately after disposing the host child. The feature-assignment delete gets its own try/catch. These don't interact with the logic here, but they come from the same effort to stop cascading errors.

Tests should pin down these cases. With an unreachable server, the rule check shows exactly one error and does not attempt the `Tupel` count. Emptying with an empty statement and attribute deletion enabled removes attributes without any error dialog. A failing main statement skips attribute deletion and suppresses the success message, while the buttons still end up disabled. A forced failure on drop leaves the table and its `Attributes` rows intact, leaves the connection closed and restores a white background.